The configuration classes in the MIBERA.Workflow.Configuration namespace are getting hard to read. Some local names say nothing about what they hold. Some conditions are written more awkwardly than they need to be. A few doc comments misspell the workflow file type as "omol" when it should be "xoml". I want a behaviour-neutral readability pass, so that anyone who later reads or changes how the settings file is loaded finds the code and its comments accurate and clear.

In this file, the reflection lookup that maps a child entry name to its backing field gathers its results into a local called `prop`. That name suggests a property, but the query actually selects the `fieldName` strings from each matching `ChildNode` attribute, and `FirstOrDefault` then takes the first of them as `stringField`. I am renaming the local to `fieldNames` so the name matches what it holds. Nothing else about the query changes. The case-insensitive tag match is the same, and so is the rule that an unknown entry leaves `stringField` null and changes nothing.

Two doc comments, on the extract-page path and on `XmolFilePathandName`, say "omol" where they mean "xoml", and I am correcting them. I am leaving the property and tag name `XmolFilePathandName` alone, because the settings file is read by that name. The sibling configuration classes get the same treatment. `IsNullOrEmpty(x) != false` becomes a plain `IsNullOrEmpty(x)`, `node2` becomes `node`, and the redundant `.ToString()` on the AppSettings path passed to `doc.Save` goes. None of this should change behaviour. A useful test is that setting a known entry through the reflection path, with different letter case, still updates the right field, and an unknown entry still changes nothing.